The group-name prefix checks for "P-" and "R-" can crash. When a group name, or the part after its first underscore, has fewer than two characters, an exception is thrown instead of the check simply failing. Short names should just not match, so that validation keeps running.

The same check appears in two places. Each one splits groupName on '_'. If there are at least two parts, it takes the first two characters of tmpGrp[1] with Substring(0, "P-".Length) and compares them to "P-". Otherwise, when the enclosing condition does not hold, the else-if branch does the same with groupName against "R-". Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length. So a name like "R" or "$C_P" (second part only one character), or a name with an empty segment after the underscore such as "X_", throws instead of leaving retOk false. The intent is a plain prefix test. StartsWith returns false for short or empty strings and never throws, so it fixes the crash without needing a separate length guard.

I use StringComparison.Ordinal because the original comparison is an exact character match. The default StartsWith overload is culture-sensitive, which could give different results on some cultures. Both occurrences must change together. Tests should cover empty and one-character names, "X_" and "X_P", and valid "$C_P-..." and "R-..." names that still set retOk to true.